The licence options page needs to show which kind of source is configured (enterprise server, licence file, source list, or none for trial use), but the source info only says whether any source is set. Callers need that kind directly, without re-checking the individual fields.

Today the licence source info holds Host, FilePath and SourceList strings. Its only summary is a property that says whether any of the three is non-empty. Anything that wants the kind of source, such as the options page choosing which option to mark, has to repeat those null-or-empty checks itself and could order them differently. I want a read-only Type property of LicenseUriType, worked out from the same fields. I will not store it as a separate field kept in step by setters, because that could drift from the strings.

The order of the checks is Host, then FilePath, then SourceList, falling back to TrialUse when none is set. If more than one field is somehow filled, the first in that order decides, which matches the order of the existing check. The service test should set an enterprise server through the manager and assert that Type reports Enterprise. It should also assert that no grant follows.